The stiffness deviation verification result has its codes backwards. A device that reports code 1, an alarm, currently shows as only a WARNING, and code 2, a real warning, shows as FAILED. An alarm should fail verification and a warning should only warn.

The switch on tuhcHealthResult, which is probably the body of CreatStiffnessdeviationResult on CreatTuHCVerificationItems, sends 0x01 to ResultStatus.WARNING. Every code without its own case, including 2, falls to the default, which the comment says is FAILED. So the severity is inverted: an alarm is played down and a plain warning is escalated. The fix is to make the WARNING case match 0x02 instead of 0x01. Code 1 then reaches the default and fails, just as unknown codes already do. I could add an explicit 0x01 case that returns FAILED, but the default already gives that result, so I keep the switch small. The NOT_ACTIVATED case above it is not touched.

The comment that contrasts this method with CreatTuHCResult has to be corrected. It should say that code 2 maps to WARNING, and that code 1 and unknown codes map to FAILED. For the test, I add a fact to Rcct4DtmFunctionTests that pins 1 to FAILED and 2 to WARNING. I also add part 232 (verification handlers) to that class's summary.